The RPG conditional scripts are cluttered with explicit casts to base types that do nothing: objects are cast to OnyxBehavior before being tested as a boolean or compared to null, game data is cast to DataObject before a null check, and the ShipCrewManager singleton is double-cast before a bool conversion. These casts make simple "is it there?" checks hard to read and look as if they matter when they do not. The conditionals should read plainly while keeping exactly the same results, including for missing or destroyed objects. The same tidy-up is going on in other files.

Each conditional in this file resolves an object by guid, usually through Scripts.TryGetComponentByGuid<CharacterStats>, and then guards on it before touching members. The guard is written as ((OnyxBehavior)obj) or ((OnyxBehavior)stats) used directly as a condition, which relies on a boolean conversion reached through that type. The creature-type check instead compares (OnyxBehavior)stats and (DataObject)creatureType against null. CrewMemberHasPersonality goes further with (bool)(OnyxBehavior)SingletonBehavior<ShipCrewManager>.Instance. All of these casts go from a type to one of its own ancestors, so they do not change which object is tested. They only say in the source which operator the author wanted.

That is the one thing I must not break. The casts decide which user-defined operator the compiler binds to: the implicit bool conversion and == / != against null. With the cast gone, C# still finds user-defined operators and conversions declared on base classes. So as long as CharacterStats, CreatureTypeGameData and ShipCrewManager do not declare their own overloads that behave differently, binding stays on the same OnyxBehavior or DataObject operator, or on whatever base type actually declares it. I probably can rely on that, but I still need to check those class hierarchies for any intermediate operator or implicit conversion declarations before removing the casts. This matters most for the destroyed-but-not-null case, where an engine-aware truthiness check is what keeps stats.AbilityList or stats.StatusEffectManager from being used on a dead component.

I am not switching any of these to a different kind of check, such as `is null` or ReferenceEquals. That would skip the overloaded operators and quietly change how destroyed objects are treated. Keeping the exact same form, `stats` as a condition and `stats != null` in the creature-type check, with only the redundant casts removed, keeps the meaning and makes the intent readable. The (bool) cast on the ShipCrewManager instance stays because it is harmless and follows the same conversion path. Only the inner (OnyxBehavior) goes.

Edge cases are the paths where the lookup fails. TryGetComponentByGuid can return null for an unknown guid, and Scripts.GetGameDataByGuid or ResourceManager.GetGameDataObject can return null data. In the keyword and accrued-resource checks, the short-circuit && still keeps the member access behind the guard. IsChanting, IsChanterPhraseCount and the two accrued-resource comparisons still fall through to their existing non-matching branches. IsCreatureType still checks both stats and creatureType for null before comparing CreatureType.ID. One thing I am deliberately not changing: in HasKeyword, HasStatusEffectWithKeyword and IsAccruedResourceBelowMax, a null keyword or characterClass is passed through without a check. The cleanup does not touch that.

The same pattern shows up in persistence code, game data wrappers, UI and combat code: redundant DataObject, OnyxBehavior, object, Color and interface casts, plus casts on null literals in calls like Assign(null). Each of those sites has the same overload question. A null literal with several Assign overloads, or an enum passed where an object parameter was targeted, could bind differently or become ambiguous. A clean build tells me whether binding is ambiguous, but not whether it silently changed, so those places need a look as well.

For tests, I would pin down behaviour that does not depend on the cast. Each conditional returns false for an unknown object guid, for a destroyed CharacterStats, and in IsCreatureType for an unknown creature-type guid. The true paths still work: a character with the keyword, a matching status effect, a resource below its max, a matching creature type, an active chanter, and a valid ShipCrewManager with a crew member that has the requested personality. If those results match before and after, the cleanup changed nothing except readability.